The FIBU settings need a round-trip check. When a user sets a booking prefix and picks an export format such as Abacus XML 5531, saves, and changes the Abacus cost centre, all of it should come back unchanged on the next load. That means the prefix, the format, the path to the configuration file, and the cost centre stored in the provider's own configuration. Today nothing verifies that this survives a restart, so a regression would go unnoticed until bookings come out wrong.

The test class constructor already pins a few globals on GlobaleDaten.Einstellungen, namely Mehrwertsteuerverrechnung and BelegNrExport, so each test starts from known values. The booking prefix is not pinned yet. Once a test writes and saves a prefix, other tests in the class would inherit whatever value it left behind. So I set Buchungspräfix to "@" in the constructor too. That keeps the existing tests independent of the order they run in, and it gives the new test a baseline to overwrite.

The new test sets the prefix to "FIBU " with a trailing space on purpose, so that any trimming during save or load shows up. It sets ExportFormat to Abacus_XML_5531 and calls Speichern. It then gets the Abacus provider through FacExport.LiefereExportProvider, casts its Konfiguration to ExportKonfigurationAbacus, sets KostenstelleNr to "4711" and saves that as well. For the read side I use ApplikationsEinstellungen.Lesen() rather than the in-memory GlobaleDaten object, because reading the same object back would prove nothing. The test asserts four things: the prefix, the format, that KonfigurationsDatei matches the live settings, and that the provider resolved from the format that was read back still reports "4711". That last check is the important link: the saved format must lead back to the saved provider configuration. Whether Lesen and the provider's Speichern write to a file shared with other tests still needs a look, so the tests do not interfere with each other.